Call sites across the app still wrap values in casts they no longer need. Examples are the login component cast to Cpt before reading its ID, and an ImageMenuItem cast to ToolStripMenuItem before setting Checked. This clutter hides intent. The wanted result is plain member access with behaviour left unchanged.

In this file, the loop that syncs the menu checks takes each Riverview.ImageMenuItem and casts it again to ToolStripMenuItem before it sets Checked. The save path casts Cpt.Layer.DBLayers.LoginCpt to Cpt before it reads ID for ModifiedByID. Both casts look left over from before the types were narrowed. The companion edits drop matching casts elsewhere, on LoginCpt, PermissionCpt, Computer.Root, LoadComponent, FindCptByID and ItemType. That suggests the layer and component APIs now return the specific types, so the casts only add noise.

I remove the casts and leave the logic alone. One thing I still need to check: that ImageMenuItem exposes Checked itself or inherits it from ToolStripMenuItem. If Checked were hidden with `new`, dropping the cast would switch which member gets set. Likewise, LoginCpt must really be typed so that ID resolves to the same property. No test should need to change. The compile, plus the current checks that a save stamps ModifiedByID with the login ID and that menu checks reflect the selection, should pin it down.